CheckConnectionSync takes a port argument but ignores it and always connects to port 23, so callers checking reachability of any other service get misleading results. It should try the port the caller passes. Also, when an attempt does not complete within turnTimeout, the check should not then block waiting for that connect to finish; each try should stay bounded by turnTimeout.

Today CheckConnectionSync calls socket.BeginConnect with a hard-coded 23, and the doc comment even admits the port argument is unused. The fix is to pass port through and update the comment so it says every attempt goes to the given port. Right now the method also discards the result of AsyncWaitHandle.WaitOne(turnTimeout, true) and always calls socket.EndConnect(p). If the connect is still pending at that point, EndConnect blocks until the operation finishes, which can run well past turnTimeout and throw off the overall timeout loop.

I'll capture WaitOne's return in lCompleted and call EndConnect only when it is true. When it is false, the using block disposes the socket, which should cancel the pending connect, and the loop moves on. I still need to check how the code after EndConnect decides success, probably by reading socket.Connected, so a timed-out try counts as "not connected". The SocketException handling for refused or unreachable stays as it is. A test should pin two things: that a listener on a non-23 port is reported reachable, and that a non-responding address takes roughly the overall timeout and not much more.